The end-to-end test in which an SST4 Mini's datalog session is listed, downloaded and exported to CSV builds its own session inside the test. It hand-packs a 90-byte summary, hex-encodes three synthetic readings 10 s apart and patches the detector's command table, and other tests copy the same setup. That makes the test hard to read, fragile whenever the byte layout changes, and unrealistic. The test should use the detector's stock recorded session instead, which has several readings a minute apart. It should check that the exported CSV carries believable values for the first gases.

Right now Session_on_the_detector_is_listed_downloaded_and_exported_to_CSV doesn't trust the "sst4" detector data. It starts from a 2024-03-01 08:00 timestamp and writes start and end times into a zeroed 90-byte summary. It sets an interval of 10 and a few flag bytes, then builds readings by concatenating little-endian hex. It then overrides commands 60, 61, 64 and 63, and the key byte widths of 61, 64 and 63, through a callback on Load. The assertions follow from that: a file ending in 2024-03-01-080000.csv and three rows showing 10, 11 and 12 in the first value column.

The companion SST4 datalog test builds nearly the same fixture, with an extra 63 response for a TWA alarm. Keeping two copies of opaque byte packing in step is the real problem. The sst4 data file now carries a real session: six readings a minute apart starting 2024-03-04 09:00, with a CO TWA alarm. So this test can just call Load("sst4") and drop the lambda entirely. I'd rather lean on the shared fixture than pull the packing code out into a helper. A helper would still be synthetic and would still need maintaining whenever the record format changes.

The assertions have to move to the new data. The share request's file should end in 508000422024-03-04-090000.csv, matching the .sess name the datalog test expects for the same session. With six readings, the last two rows should read 09:04:00 and 09:05:00. Taking the first five CSV fields covers the date, the time and three gas columns: LEL, O₂ and CO. Those give 0, 20.9, 18 and 0, 20.9, 4. The CO values line up with the datalog test's third channel sequence, which ends 18, 4.

That's a better check than before, because the test now pins three channels plus their formatting, not just one synthetic counter. The rest of the flow stays as it is. The old SST4-02 session files are still deleted first, the station settings still supply the NFC PIN, and sending is still awaited for up to 10 seconds. I should confirm the CSV column order really is date, time, then sensor slots 0 to 2, so the comment about LEL, O₂ and CO holds.